In the settings dialog for language standards (spraakmaals), a standard shows up as active when its name merely contains the name of an active one. With "Moderat nynorsk" active, "Moderat nynorsk 2012" wrongly appears in the active list and is missing from the available list. Only an exact name match should make a standard active, and the tests should cover this.

In the settings form, the loop over spAvail marks a style active with spActive.Any(samal.Contains). That is a substring test, so any available name that embeds an active name counts as active. "Moderat nynorsk 2012" contains "Moderat nynorsk", so it lands in the active list, and the user can never pick it from the available list. The fix is to require an exact match with spActive.Contains(samal). I am not adding trimming or case folding, because the click handlers compare against the bare names in the "stilmal" column and against def, and those are exact names.

The settings test now writes spraakmaalsavail into the config with "Moderat nynorsk 2012" next to the active "Moderat nynorsk". It asserts that after the dialog opens, the available list is "Radikal nynorsk" followed by "Moderat nynorsk 2012", in that order. The active list and the saved spraakmaals should come out as before. That pins down both that the near-match stays available and that the real active entries are still marked.